The training drawer's three date fields (the correction form's start and finish dates and the completion date) convert typed input through their own date-parsing helper. That helper's name should line up with how the date conversion is named elsewhere, so that every date field in the app reads its input the same way and the drawer does not carry a separately named routine. Users should see no change: picking or typing a date still updates the right field, and the typed text is still not kept.

Right now each date field in TrainingDrawer hands Iso of its value plus Iso(Today) to a DsDateField. Its change callback runs ParseDate on v.Value and writes the result straight back into _fixStart, _fixFinish or _finDate. The finish field appears only when the record has a finish date, because a record still in progress has none. A comment above the start field explains this pattern and names ParseDate. Since the conversion is being renamed to Parse alongside changes in other files, all three callbacks and that comment have to follow. Otherwise the component stops compiling, or the comment points readers to a name that no longer exists.

I'm keeping the change a straight rename at the call sites rather than wrapping the new name in a local ParseDate forwarder. A forwarder would leave two names for the same conversion, which is the thing I'm trying to remove. I still need to check that the renamed Parse takes the same argument type, an object from ChangeEventArgs.Value, and returns the same type the three fields hold. I also need to check that no other Parse overload in scope would be picked instead and quietly change how empty or malformed input is handled. Other callers of the old name in the project probably need the same update, and I should search for them.

A test should type a date into each of the three fields and confirm the matching field takes the parsed value. It should also clear a field and enter text that isn't a date, and confirm the result matches what ParseDate produced before. Finally, it should confirm the finish field still doesn't render for a record that is in progress.